Reloading the server console from the menu (the RELOAD item) can swap the screen the user is looking at for a different one. With the Wi-Fi access point supervision screen open, reload should rebuild the navigation tree and refresh the data, but it should keep the same screen in front, show newly added devices in its grid, and raise no messages. Today, on Mono, the user can end up on a neighbouring screen after a reload. That is confusing and throws away their place.

The reload path in the main dialog clears the TreeView's nodes before calling SetDataToTreeNode, so the tree is rebuilt from empty rather than picking up duplicate entries. There is a side effect. When the currently selected node is removed, Mono moves the selection to a neighbouring node, and the select handler then opens that neighbour's screen. The shown panel, held in the private field "mf", ends up replaced by something else before the tree is even rebuilt. My plan is to set tv.SelectedNode to null just before tv.Nodes.Clear(), so the clear has no selected node to shift. I prefer that to suppressing the selection event or restoring the old screen afterwards. It is a single line, and it leaves the existing screen object alone instead of recreating it. I will extend the existing comment to explain why the selection is dropped.

One thing I need to check is whether clearing SelectedNode by itself raises a select event that does something unwanted. After the rebuild, the screen should be refreshed in place, not reopened.

The test starts a session with a SUPERVISION / SUPERVISION_WIFIACCESSPOINT user, reads "mf" through reflection, and checks that it is MainPanel_Supervision_WifiAccessPoint. It then inserts a new CTM202 access point, clicks RELOAD, and pumps messages. It should confirm that "mf" is the same instance as before, that the grid contains the new device name, that the tree still has the SUPERVISION_WIFIACCESSPOINT node, and that the answerer recorded no messages. A finally block closes the dialog and deletes the inserted CTM202 rows, so other tests are not affected.